The shared helper library this project depends on now lives under the LormeTo namespace, and its helper module is now called Gea instead of GeaHelpers. The document manager window still imports GeaLibrary and calls GeaHelpers, so it no longer builds against the current library. Point the window at the new names so it compiles again. The document type combo, the customer/supplier link table, the date defaults and row selection should all behave exactly as before. The other windows in the project need the same treatment so the whole solution builds.

Today DocumentManagerWindow imports GeaLibrary and fills ComboTipoDoc through GeaHelpers.SetComboBox_GED_TIPODOC. Those names are gone now that the library exposes LormeTo and a Gea module, so the first fix is mechanical. I swap the import for LormeTo and call Gea.SetComboBox_GED_TIPODOC. The link table setup through ALRINO and GEA_SetLinkTable.ClienteFornitore does not change, and neither do the date defaults. GEA_SetLinkTable should now resolve through the LormeTo import.

The less obvious part is the partially qualified Data.DataRowView, used in MostraDoc, GetPKLotto, FOpenRecord and LV_Selection_Click. It currently binds to System.Data through the project-level System import. With LormeTo imported, "Data" could probably bind to a member or namespace inside the library first, which would give a wrong or ambiguous lookup. I could add an import alias, or rely on import ordering. Writing System.Data.DataRowView in full is clearer, and it holds up against whatever the library exposes later, so I qualify all four uses.

LV_Selection_Click is wired with AddHandler to UC_ListWiew.Selection_Click. Changing how its parameter type is written must not change the type itself, or the delegate signature will stop matching. Using the full name of the same type keeps it identical. The same rename has to go through every other window that imports GeaLibrary or GeaHelpers. That includes module-level imports like GeaLibrary.GeaHelpers and fully qualified uses such as GeaLibrary.ImballoSSCC. XAML namespace mappings that point at the old assembly probably need a look too. A test should confirm that the project compiles and that ComboTipoDoc gets the same entries. It should also confirm that selecting or opening a list row still builds the same GED_Documenti_Chiave through GetPKLotto.